In the code that opens stored PDF files from SharePoint, two case branches each create a local `Utilities.Utilities` instance named `utilities3`. The trailing "3" has no meaning in either scope and suggests leftover numbering. That makes the branches harder to read and to keep consistent. Rename the local to plain `utilities` in both places. Behaviour must stay exactly the same: the same temp path is built, `.pdf` is appended only when missing, and the same file is opened.

Both branches already return early when `isUsingAdobe` is true. Otherwise each creates a new `Utilities.Utilities` object and calls `GetTempPriteniaDirectory()` once to build a temp file path. It appends ".pdf" only when the name does not already end with it, then passes that path to `OpenFileFromSharePoint`. The first branch takes its name from `storedFilePath`, splitting on '/' when present. The second takes it from `item.ShortSafeFileName`. The only problem is the variable name `utilities3`, which is unclear. I want a plain `utilities` in both branches.

The main risk is a name collision. Each declaration sits inside a case body that ends with `break`. I still need to check whether those bodies have their own braces or share the switch's scope. I also need to check that no other local or field called `utilities` already exists where C# would reject a duplicate or a shadowing name. If the compiler accepts both declarations, the rename is safe. I'm not pulling the two path-building blocks into a shared helper. That would go beyond a rename, and the blocks differ in where the file name comes from. No new test is needed. Existing coverage of these branches, if there is any, should still show the same temp path being handed to `OpenFileFromSharePoint`.